The electro mine bird on the server can throw a null reference exception. This happens when it is destroyed and no sender is set, and also when the second sniper bird times out and the logger is missing. The crash interrupts the bird's destruction. These paths should skip the missing piece and still destroy the bird cleanly.

In ServerElectroMineBehaviour, the hit path already guards the DestroyBird RPC with a null check on sender. It then calls sender.RPC("PlayFx", ...) with no check at all. The comment there even says the second call assumes sender is set. When sender is null, that call throws, and DestroyBird() never runs. The second-bird timeout path has the same kind of problem: it calls logger.Send("second sniper bird destroy") right before DestroyBird(). A null logger would stop the cleanup there too.

The fix is to wrap the PlayFx RPC in the same sender null check and guard the logger call. I'm keeping these as separate guards rather than folding PlayFx into the existing block. That way ServerFxManager.GetNextId() still runs unconditionally, as it does now. I'll also update the comment so it stops describing the unguarded assumption.

Tests should pin down two things. With a null sender, the bird is still destroyed and no exception escapes. With a null logger, the timeout path still calls DestroyBird.